The customer import screen no longer lines up with its code. The tabs for these clients now use controls named after Turkaset and OdeaBank, but the handlers still point at controls carrying the older Bravifen and RalmeriaBank names, as do the Taltenex/Ihope and Daltaza/Hsbc handlers. The form does not build, and the OK buttons, file-path pickers and error links on those tabs are not wired to anything. Each tab's import, path selection and error-file link should work again against the controls that now sit on the form, and behave exactly as before.

Today the Bravifen import handler reads both file paths from txtFilePath1Bravifen and txtFilePath2Bravifen and takes the group from ddlGroupBravifen. It disables btnOkBravifen together with btnCancel while rows are processed, writes progress to lblRecordsBravifen and lblRecordsBravifenInfo, and shows the error count on lnkErrorsBravifen. Its Handles clause hooks btnOkBravifen.Click. The two path-picker handlers just below it fill txtFilePath1RalmeriaBank and txtFilePath2RalmeriaBank from the open-file dialogs. The form's controls for these tabs are probably now named btnOkTurkaset, txtFilePath1Turkaset, txtFilePath1OdeaBank and so on. That leaves every one of these references, and each Handles clause, pointing at a field that no longer exists. That is the break: the build fails, and these event hookups go nowhere.

The fix is to point every control reference in this part at the new names. That covers the OK button, both path textboxes, the group dropdown, the two record labels and the error hyperlink for Turkaset, plus the two path textboxes for OdeaBank. The Handles clauses must change too. In VB a Handles clause has to name a WithEvents field that exists, and that clause is the only thing tying btnOkTurkaset.Click, lnkErrorsTurkaset.OpenLink and the OdeaBank ButtonClick events to this code.

I could also rename the procedures themselves, along with IsExcelFormatOkBravifen1 and 2 and the "Excel Import(Bravifen)" strings passed to Logger.WriteLog and publicitems.LogDb. I am leaving those alone. Procedure names do not affect event wiring once Handles is correct. Renaming the format checks would spread into other code for no behavioural gain. Changing the log labels would split the history of earlier imports from new ones under a different tag. This stays a pure rebinding, and the import logic does not change at all: not the order of checks, not the backup copies, and not where buttons are re-enabled on each exit path.

Early exits need care. Each return path here re-enables the OK button by hand: no table returned, either format check failing, the normal end and the outer Catch. Every one of those spots has to use btnOkTurkaset. If I miss one, the form still does not build, because btnOkBravifen would then name a field that no longer exists. The error-link lines are in two places: the missing-MusteriNo branch and the per-row Catch. Both need the new name, or the error count would not appear on the visible link. The comments on the picker handlers still say "Ralmeria bank". They are harmless, so I leave them.

The same rebinding is needed in the sibling handlers for RalmeriaBank to OdeaBank, Taltenex to Ihope and Daltaza to Hsbc. Their Handles clauses and control references have to move the same way. Otherwise those tabs stay broken and the project still does not compile. I should also search the project for any leftover use of the old control names, such as in load or reset code that fills the dropdowns. The designer declarations need checking too, so that each new name is declared WithEvents and the event wiring is allowed.

A check should pin down the following. The form builds. Clicking the Turkaset OK button with empty paths shows the same path and group messages as before. A valid pair of files runs the import with the button disabled, and re-enabled afterwards on success and on a format failure. The progress and totals labels update on the Turkaset tab. A row without MusteriNo makes the error link visible with the count, and clicking that link opens the error workbook. The OdeaBank path buttons put the chosen file name into their own textboxes.